Two countdown bugs in the jack-in puzzles. The ten- and five-second warning sounds seem to restart every frame instead of playing through. A jack-in point the countdown has locked can still be marked complete if its last shown puzzle is solved afterward. Both should stop.

SetComplete currently sets IsComplete to true unconditionally, so a point the timer has already locked and failed flips to complete when the player clicks through the puzzle that is still on screen. Rather than hiding or disabling the shown puzzle, I'll make SetComplete guard itself by assigning IsComplete from !Locked. That way every caller that completes a point respects the lock, and a point solved in time behaves as before. The warnings probably call Play whenever the remaining-time condition holds, which resets playback each frame. That code still needs a look so it starts each clip only once.

In PuzzleSetTests I'll pin both down. After the five-second warning starts, TenSecondWarning.time should be above 4 and FiveSecondWarning.time above 0, proving neither is restarted. After the lock, clicking ShownPuzzle and running more frames must leave JackInPoint.IsComplete false.